The default values for the pillar examples still use the old material classes: Rck35 and Rck55 concrete, FeB38k and FeB44k steel. The sample pillars should instead open with the current class names (C28/35, C45/55 concrete and class C steel), so new users start from standard-conforming materials.

In Module1 the defaults give the method A pillar concrete ClasseCLS.Rck35 and steel ClasseBar.FeB38k. The method B pillar gets Rck55 and FeB44k. These are the old cube-strength and bar designations. The enumerations probably now carry the newer classes, so I map each default to its equivalent: Rck35 becomes C28_35, Rck55 becomes C45_55, and both steels become ClasseBar.C. The other defaults stay as they are: the 1200 entered next to each concrete class, the 9.048 next to each steel class, and the dimensions. I only swap the class values rather than restructure the initialisation.

I still need to check whether the old enum members remain defined. Saved files or other defaults elsewhere may reference them, and I should search the project for Rck and FeB uses. A test should start fresh and confirm that both pillar forms show C28/35 and C45/55 with steel class C, and that their computed resistances use those classes' parameters.